The code that handles an attack while an entity is holding something names the held character `holder`. That is backwards, because the entity doing the holding is `ent`. Anyone reading the back-hit and throw logic can get confused about who is who. The variable and its comment should name the held character correctly, and behaviour should stay the same.

When `ent` is attacking, and not just initiating the attack, the block casts `ent.HoldingObject` to `Character`. If the cast succeeds, it faints that character and marks it as back-hit when its `Direct` equals `ent.OppositeDirect`. It then throws `ent.HoldingObject` toward `ent.OppositeDirect`. The local is called `holder`, and the comment says "throw of the holder", but the object being thrown is the one being held. So I'll rename the local to `held` and reword the comment to "held character". This matches the other naming cleanups elsewhere, such as `isFreshHit` and `hasSeveralLocalPlayers`.

This is purely a rename. I considered passing `held` to `ThrowObject` in place of `ent.HoldingObject`, but I'll leave that call alone so the arguments are exactly what they were. The local is scoped to this block, so no other code needs to change. No new test is needed. Any existing check that a held character gets fainted, flagged back-hit when facing away, and thrown should still pass unchanged.